The animation state manager misbehaves after ShowMe or StartOver. Every refresh adds each piece cycler to its state's list again, so a state can end up holding the same cycler two or more times. Separately, saving and loading state XML depends on the machine's culture. NextStateDelay can be written with a comma decimal separator and then read back wrongly. Refreshing should leave each state with exactly one entry per cycler, and saved files should round-trip on any locale.

Right now RefreshDisplay walks pieceCyclers and appends each one to the PieceCyclers list of the matching state, and it never clears those lists first. The doc comment even admits that calling it again can add the same cycler twice. StartOver replays Start, which runs RefreshDisplay again, so each ShowMe or StartOver probably piles up duplicates. Anything that iterates those lists would then act on a cycler more than once. The simplest fix is to clear every state's PieceCyclers at the top of RefreshDisplay and rebuild from scratch. The other option is a contains-check before each add, but that still leaves behind any cycler that should no longer be in a state. Clearing matches the method's job of rebuilding the display from current data. I'll update both doc comments to say the lists are rebuilt.

The XML problem is culture. NextStateDelay is written with a plain ToString(), and the generic attribute reader calls Convert.ChangeType without a format provider, so both use the current culture. On a comma-decimal locale a float comes out as "0,5", and reading it back may fail or parse to the wrong value. I'll pass InvariantCulture on both sides. Existing files saved under a comma locale may no longer load, which is worth noting.

Tests should check two things. First, that calling RefreshDisplay twice leaves each state's list with one entry per cycler. Second, that a fractional NextStateDelay saves and loads back to the same value when the current culture uses a comma decimal separator.